When the login-bonus ad request comes back as invalid JSON, the client only logs it. When the server reports an error, it shows a dialog but never tells listeners that the request failed. A "500 Internal Server Error" reply can also crash the failure dialog. Any code waiting on the outcome can hang. Every non-success outcome should tell the user and queue the "GetLogInBonusAds" failure event.

Right now `Callback_Success` in GetLogInBonusAd queues `SucessfulEvent` on SUCCESS. On INVALID_JSON it only writes a trace. On ERROR it shows the SERVER_ISSUE dialog but queues no `FailedEvent`. `Callback_Failed` does show the dialog and queue `FailedEvent("GetLogInBonusAds")`. However, its dialog text comes from `result.jsonResult["result"].str`, and jsonResult is null when the reply held "500 Internal Server Error", so that lookup throws before the event is queued. Listeners can therefore wait forever in three different ways.

I'll send INVALID_JSON through `Callback_Failed`, so that the dialog and event logic live in one place. On ERROR I'll keep the existing dialog and add the `FailedEvent` right after it. I'm not sending ERROR through `Callback_Failed` because its message comes from the server reply. For `Callback_Failed`, I'll read the message with `SafeString("result")`, which tolerates a null or missing field. That matters now because INVALID_JSON probably also arrives with a null jsonResult. The same pattern applies to the sibling handlers: GetBigWinAds, GetDailyQuest, the Claim handlers and SignUpManager. Tests should check that each of SUCCESS, INVALID_JSON and ERROR queues exactly one event. They should also check that a null jsonResult in `Callback_Failed` shows the dialog without throwing.